On the 8.0 and 8.2 servers, a web panel saved for Person in the web panel editor sometimes fails to show up. The list of web panels comes back empty, so the panel cannot be opened on a person's card. Saving a panel should list it next to the server's panels, and it should open correctly on the person card.

A wrapper holds exactly one service connection. Each call runs CreateServiceTask, does its work and destroys the connection, and in the finally block hides the busy symbol. Nothing stops two calls on the same wrapper from running at once. When the editor's preference call and the list's preference call overlap, one call creates or destroys the connection out from under the other. The losing call ends up with no connection, and that is probably why the list comes back empty. I want calls on one wrapper to take turns. I'll give each wrapper a SemaphoreSlim with a count of 1. Each call waits on it asynchronously before CreateServiceTask runs and releases it in the same finally that hides the busy symbol. That way the release happens on both success and failure.

I'm using WaitAsync chained with ContinueWith and Unwrap instead of a blocking Wait. The method is built on task continuations and already shows a busy symbol, so a blocking wait could stall the caller's thread. The semaphore is per instance, not static, because only calls that share a connection need to be serialized. I still need to check that the finally runs exactly once per acquisition, including when the keepTrying retry path is taken. If it runs more than once, Release would go above the maximum and throw. The test should run the editor-save-then-open-person-card flow on Services80 and Services82. It should assert that the list shows both "Company web" and "Fjord report", and that the web view opens with id=2.